When a Notes document has two attachments with the same file name, downloading its attachments writes both to the same file in the target folder, so one overwrites the other and the titles match. Each attachment should be kept under its own distinct name. File-name extraction should also not depend on backslash-only paths.

Today, where an attachment is copied out during the download of a data item's attachments, the name is simply Path.GetFileName(notesAttachment.Path). That name becomes both the file name under path and attachment.Title. If a document carries "notes.txt" twice, the second copy lands on the first and both entries report the same title. The file already has GetNewAttachmentName, which takes a base path without extension, the extension and a flag. I want to reuse it on Path.Combine(path, the name without its extension), passing false, and keep only the file name of its result. This probably gives "notes(1).txt" when "notes.txt" already exists in that folder, and I should check exactly what the false flag does.

Elsewhere, names are cut out with Substring after LastIndexOf("\\"), which misses forward-slash separators. Path.GetFileName handles both, so I use it there too, and in the sibling files. A test should download every data item's attachments into one folder and check that duplicates get distinct titles such as "notes.txt" and "notes(1).txt". It should also check that each file's content matches its own source, so no attachment is lost to an overwrite.